When a multi-model file contains a model that is already loaded, the user is told it is already loaded, but the models that follow it in the file then come in wrong or not at all. All STL bodies share one stream. The duplicate should be skipped so that every later model still loads correctly.

Today the parsing loop adds nothing to newModels when a model is already loaded. It only shows the "is already loaded" message. Later, the proceed loop walks newModels and calls ReadSTL for each one on the shared stlsStream. The comments say each call consumes one STL body in file order. So the duplicate's body is never consumed, and the next model reads the duplicate's bytes. Everything after that point is off by one body.

I will keep the list aligned with the file order by adding null as a placeholder for the duplicate. In the read loop, a null entry means I step over that body. That is the 80-byte header, then a 4-byte triangle count read into headerCount, then count × 50 bytes, computed as a long to avoid overflow.

I can't reorder anything or read the duplicate and throw it away, because ReadSTL blocks on _autoResetEvent and adds a model to the platform. Any other code that iterates newModels probably needs a null check; that still needs a look.

A test should load a file whose middle model is a duplicate and check that the models after it load with the correct geometry.